The particle updater no longer compiles. The command buffer's PipelineBarrier method has renamed its buffer-barrier parameter, and this call site still passes the old name, bufferBarriers. The updater should build again and keep the same compute-to-compute/vertex synchronization between successive updaters.

After dispatching, the updater builds two buffer barriers: one on the particle state buffer and one on the current frame's render buffer. Each goes from ShaderWrite to ShaderRead|ShaderWrite. It records them from the ComputeShader stage to ComputeShader|VertexShader, passing them by the named argument bufferBarriers. The PipelineBarrier wrapper now calls that parameter bufferMemoryBarriers, which matches the Vulkan field name. The named argument no longer resolves, so this call fails to compile.

The least invasive fix is to rename the argument at the call site. I considered switching to positional arguments or adding an overload that keeps the old name. Positional arguments depend on the parameter order, which I would still need to check. An old-name overload would preserve an inconsistent API. The same rename is needed at every other PipelineBarrier call site, including the screenspace renderer, the particle data buffer, the ground clutter code and the planetary rings. Behaviour does not change: the stages, access masks and buffers stay the same. So compiling is the real test, plus a validation-layer run to confirm there are no new synchronization warnings.